The find-room screen builds its server requests from bare numeric strings: the command ids for leaving the screen, creating a room and searching by stake range, plus every field key in those payloads. Nothing says what "51" or "63" means, and the same numbers are repeated in other room code, so a typo or a protocol change is easy to miss. Each command and key should be referred to by a readable, shared name, matching what the room-creation popup and room-update handling use. The wire format must stay exactly the same, so the server sees no difference.

Right now `FindRoomScene` talks to the server extension with literal strings. `OnDestroy` sends command "49" with an empty object. The quick-create path fills an `SFSObject` with keys "51", "52", "53", "55", "61", "62", "63" and "64" (bet, mission, winner-only, hidden, extra rule, max players set to 4, VIP from `endTable.isVipRoom()`, fast set to true) and sends it as "30". The range search puts "26", "27", "60", "58", "65", "66" and "63", and sends "37". The comment in the create path already admits the problem: the numbers are just whatever the server reads, and nothing in the client names them. Oddly, the search already uses `ServerConstant.IS_FRIEND` for one key, so the file mixes both styles.

The need is readability and consistency, not a behaviour fix. These keys are shared across files. `CreateRoomPopup` sends the same "30" payload with the same keys, and `MasterRecv.RoomInfoChanged` reads "51", "52", "53", "55", "61", "62", "63" and "64" back out of room info. If one copy drifts, the server quietly ignores a field or a read returns a default, with no compile error. Named members on `ServerConstant` make every site point at one definition.

I could add local consts inside `FindRoomScene` or a small helper that builds the create-room object. The code already points toward `ServerConstant`, since `IS_FRIEND`, `NICKNAME` and `GAME_SERVER_HOST` live there and the popup and `MasterRecv` move over in the same pass. Local consts would just copy the scattered definitions again. A shared builder would be tidy, but the two create paths differ (4 players and true versus toggles), and that is a bigger step than renaming. So I replace each literal with a `ServerConstant` name: `EXIT_FIND_ROOM`, `CREATE_ROOM`, `FIND_ROOM_WITH_RANGE`, `BASE_BET`, `HAS_MISSION`, `WINNER_ONLY`, `IS_HIDDEN_ROOM`, `IS_EXTRA_RULE`, `MAXIMUM_ROOM_PLAYER`, `VIP_ROOM`, `FAST_ROOM`, `MINIMUM_RANGE`, `MAXIMUM_RANGE`, `MISSION_TYPE`, `REWARD_TYPE`, `SEARCH_SPPED_TYPE` and `SEARCH_CAPACITY_TYPE`. That last-but-one name is spelled oddly, and I keep it exactly as declared so it resolves.

The main risk is mapping a name to the wrong number. "63" is used for the VIP flag in both the create payload and the search payload, so both must map to `VIP_ROOM`. "58" is the room-type filter and "60" the mission filter, which are easy to swap. The search filters use -1 for "all", but that only concerns values, so it is not affected. I still need to check in `ServerConstant` that each member exists with the exact old string value and is a string const usable as a key. Only the keys change. The value types (`PutLong`, `PutBool`, `PutInt`) and every value expression stay as they are.

A test should capture the `ExtensionRequest` sent from each of the three paths. It should check that the command id and the full key set of the payload equal the old literals ("49", "30", "37", and the keys listed above), and that each value type is unchanged. A round-trip check would also help: build a create payload and read it back with the keys `MasterRecv` uses, to confirm both sides agree.